The take-profit logic and the trading-settings store have three problems. First, calling Init() again attaches another copy of the once-a-second check handler, so every later call makes each check run one more time per tick. Second, after a take-profit sell the remaining quantity goes down by the requested amount and not by the amount actually sent. Later stages then work from a wrong remaining quantity. Third, removing or looking up a setting by stock code throws when an entry has no stock object. Each of these should be fixed so that the monitoring stays reliable.

Init() sets the static timer tiCheck to a 1000 ms interval, adds TiCheck_Tick to its Tick event and starts it. Nothing guards the `+=`. If Init() runs a second time, for example after a relogin or when a form is rebuilt, the timer gets a second subscription and TiCheck_Tick runs twice on every tick. That could send duplicate take-profit orders before the state flags are updated. The other changes in this set move the broker event bridge to a per-broker identity check, which points to the same kind of re-entry. I'll add a private static bool so the handler is attached only once. Interval and Start() stay unconditional, so calling Init() again still restarts a stopped timer without stacking handlers. I'm not removing and re-adding the handler because a plain flag is simpler and can't drop the handler by mistake.

In the four take-profit stages, each branch calls 매도주문(m.jm, sellQty, "익절N"), gets back `sent`, and adds it to 익절누적송신N. The remaining quantity, though, is reduced by sellQty. When the order routine sends fewer shares than requested (it returns a long), RemQty drifts away from what actually left. Later stages in the same pass then size their orders from a number that is too small. The cumulative counters already use `sent`, so subtracting `sent` from RemQty makes both agree. The zero-sent branch stays the same: it rolls back the stage flag and the completion date. I'll check whether stage 5, the "sell the rest" stage, needs the same change. It isn't one of the four branches I'm touching, so it needs a separate look.

The remove and lookup helpers loop up to Cnt매매설정 and read Array매매설정[i].jm.종목코드 without a null check. A setting whose jm has not been resolved yet, for example one loaded from file before the symbol dictionary is filled, throws NullReferenceException and aborts the search. I'll skip null-jm entries in both places rather than throw. That way a lookup falls through to the next entry, and the remove-by-swap logic with its note about order still behaves as written for real matches. I don't want to filter nulls out at load time, because other code may fill in jm later.

The timer tick should probably get a similar null guard wherever it dereferences m.jm. That needs a separate check.

Tests should cover three things. Calling Init() twice should leave exactly one Tick subscription. A stub 매도주문 that returns less than requested should reduce RemQty by the returned amount, and the next stage should size its sell from that. A settings array with a null-jm entry ahead of a matching entry should return the match and remove it without throwing.